The tutorial tests do not follow what a real player does, so they prove less than they should. The forced-tutorial helper clicks TutorialHelper.StartTutorial itself, which means a tutorial that fails to start on its own after the match loads would go unnoticed. The scripted tutorial run buys the ArbaletRack through CharacterHelper.RequestBuyItem instead of the buy menu a player uses. The tests should also check that a new player who picks another role in the lobby still plays the tutorial as Commander.

Right now StartForcedTutorial boots the host, waits until CPlayerHelper.GameIsLoadad() is true, then clicks TutorialHelper.StartTutorial, then waits 2.5 seconds. That explicit click hides the behaviour we care about. A player who has never played the tutorial should have it begin without doing anything. So I am dropping the click and keeping the 2.5-second wait. If the tutorial does not start itself, the assertions on the following steps fail.

I also want to cover a player who changes role before the forced match. I am adding an optional changeRole flag, false by default, so other callers keep their current behaviour. After booting the host, the helper waits up to 15 seconds for PlayerLobbyObject to exist, because clicking before that would hit a null. With the flag set, it clicks LobbyUIManager.OnChangeCharacter with "true" and asserts the lobby type is now Engineer. NewPlayerIsForcedIntoTheTutorialAndItsFirstStepsRun passes true and keeps its assertion that the server-side type is Commander. That pins down that the tutorial overrides the chosen role.

In the scripted input sequence, the direct RequestBuyItem click becomes two steps, matching what a player does: "click UIManager.OpenBuyMenu", then "click UIManager.BuyItem ArbaletRack". The shop test in another file goes through the same path and asserts isBuying before and after buying. If BuyItem does not land the rack where the next "press Carry" expects it, the later steps break visibly. I should check that the step runner accepts a click with no argument, as in "click UIManager.OpenBuyMenu".